The trigger export code is harder to read and trust than it should be. The trigger-lookup callback says it always returns a trigger, yet it returns nothing for sectors without floor data or without a trigger. The code hides this with null-forgiving operators, so the compiler's nullability checks tell us nothing there. The per-sector grids are named as if they held columns, which misleads anyone reading the rectangle-merging pass. A cast in the subfunction mapping also adds noise. I want the code to state its contracts honestly and read clearly, with exported output unchanged.

Today the lambda passed into `ExportCore` looks up a room's sector by `x * NumZ + z`. It returns `null!` when `FloorInfo` is null. Otherwise it returns the `Trigger` of the first entry whose `Trigger` is non-null, and it forces even that result through `!`. The callback parameter is typed `Func<int, int, int, TrTrigger>`, so the signature promises a non-null value the lambda regularly fails to give. Any later null check on the result then looks redundant to the compiler, and any missing check gets no warning. The root of the problem is the delegate type.

So I'm changing the parameter to `Func<int, int, int, TrTrigger?>` and dropping both `!` operators from the lambda. I prefer that to an empty placeholder trigger or a try-pattern callback. Null already means "no trigger on this sector", the lambda already produces it, and widening the type is the smallest change that makes the contract true. Inside `ExportCore`, the code that receives `t` from `getTrigger` should already skip null before calling `Decode`. I still need to look at those lines to confirm it. If no guard exists, the compiler will now flag it, which is the point of the change. Other callers of `ExportCore`, such as the TEN path behind `tenFormat`, may also pass callbacks. Widening to nullable can't break them, but I should check whether any of them carries the same `null!` pattern worth cleaning up.

Next, the two grids in the first pass are `colSpecs` and `colSig`, but they are indexed `[x, z]` per sector and hold one decoded spec list and one joined signature per cell. The "col" prefix suggests columns, which is misleading in the second pass. That pass scans z then x, grows x2 along a row while neighbours share the signature, and grows z2 while the whole span below matches. I'll rename them to `sectorSpecs` and `sectorSignatures`. This is purely a rename within the method. The `used` grid, the merge conditions and the `!` on `sectorSpecs[x, z]` in the foreach stay as they are. That `!` is justified, because the loop only reaches it when the signature for that cell is non-null, and a signature is set only alongside a non-empty spec list.

In `Decode`, the arm `>= 0 and <= 11` casts `t.SubFunction` through `ushort` before converting to `TriggerType`. The arm's pattern already limits the value to 0 through 11, so the intermediate cast can't change any value that reaches it. A direct `(TriggerType)t.SubFunction` gives the same result and reads more plainly. The special cases for 12, 13 and 14, which depend on `ng` and `ten`, stay untouched.

None of this should alter output. Sectors with no floor data, or floor data without a trigger, still produce no specs. Sectors with several trigger-bearing entries still use only the first. Identical ordered stacks still merge into the same rectangles.

Tests should pin down exactly that sameness. A room whose sectors mix null `FloorInfo`, trigger-less floor data and real triggers should export the same `TriggerInstance` set as before. Adjacent sectors with identical ordered stacks should merge into one rectangle, while the same actions in a different order should not. The subfunctions 0 through 11 should map to the matching `TriggerType` values. It would also help to check that the build produces no new nullable warnings around the `getTrigger` call site.